When an answer passed to the test helper that drives modal dialogs leaves its dialog open, the UI test hangs forever instead of failing. Tests that open dialogs, such as the new wizard tests, should end with a failure in that case, not block the run.

Right now the timer in `Answer` ticks every 30 ms. On each tick it looks for the newest visible modal form it has not yet handled. It records that form in `seen` and hands it the next queued answer, or cancels it if the queue is empty. If an answer leaves its dialog up, for example because the picker's OK button does not close it, no new form ever appears. The tick then just returns, forever, and `ShowDialog` never comes back, so the test hangs.

I'll keep a count of ticks that find nothing and reset it whenever a form turns up. Past 100 such ticks, which is a few seconds, I set `DialogResult.Cancel` on every form in `seen`. The stuck dialog then closes, the caller continues, and the test's assertions fail. Throwing from a timer tick would be caught by the message loop instead of reaching the test's code, so I don't do that. Ticks that return early on `depth != level` don't count toward the limit, so a nested `Answer` doesn't get its outer dialog cancelled while it is still running.

A test should pin down that an answer which never closes its dialog still lets `Answer` return within seconds.